The Android BLE layer crashes or misbehaves in a few places. Scanning throws when a discovered device has no name. StopScanning throws when no Bluetooth adapter is present. A failed characteristic read or write that gets retried also falls through into the failure path. All of these should be handled cleanly.

In the scan result handling, the filter calls device.Name.Equals("GN"), and devices that advertise no name give a null Name. That throws a null reference inside the scan path. Turning the comparison around to "GN".Equals(device.Name) treats a null name as not matching, with no extra branch. StopScanning reads bluetoothAdapter.BluetoothLeScanner without checking the adapter first. On hardware without Bluetooth, or before the adapter is set, that throws, so I add a null guard on the adapter ahead of the existing scanner check.

In the read and write callbacks, the retry branch decrements retryCount and calls gatt.ReadCharacteristic or gatt.WriteCharacteristic directly. The comment there says the action stays at the head of the queue until a later callback pops it. Without a return, the code after the if/else probably still runs and handles the retried action as finished. An early return keeps it pending. Tests should cover a nameless device during scanning, StopScanning with a null adapter, and a retried read or write where the queue must not advance until the retry's callback arrives.